The database admin tool can replace one product database with another by running "-d target -r source". What should happen is that the target becomes a copy of the source, but any products the user defined in the target are kept. The target's other products are dropped, the source stays as it was, and no leftover transfer file remains in the folder. A user's own products must never be lost when a database is refreshed, so this behaviour needs an automated test that holds it in place.

The admin test class already has an import test, a theory that checks how the command-line options are parsed, and helpers to create a database in the test folder and write products into it through FbRepository. What it lacks is a way to read a database back afterwards. For the replace case I only need to know which products ended up where. So I plan a small Names helper that connects an FbDatabase, runs "SELECT NAME FROM PRODUCTS ORDER BY NAME" through an FbCommand on the database's connection, and returns the names as an array. I'm choosing raw SQL over the repository's own load path so the check does not rely on the code under test. Sorting by name makes the comparison deterministic. The helper needs System.Collections.Generic for the list.

The test creates target.fdb and source.fdb. The target gets one product flagged UserDefined ("My collector") and one that isn't ("Old collector"). The source gets "New collector". Then it runs DbAdminActions with the options "-d target -r source". I expect the target to hold exactly "My collector" and "New collector". That pins down two things: the user-defined product carries over, and the old non-user product goes.

The source should still hold only "New collector", so the source is not altered along the way. The carried-over product probably passes through an intermediate transfer file. Listing the folder and expecting exactly source.fdb and target.fdb catches a leftover file without my having to know its name. I'll still confirm how DbAdminActions names and cleans up that file.